The data layer is written against the old Entity Framework namespaces built into .NET (System.Data.Objects, System.Data.EntityClient). The project should move to the standalone Entity Framework 6 package, so that it builds and runs on a supported EF version.

The repository class currently imports System.Data.EntityClient and System.Data.Objects. When it adds a follow-up row, it passes System.Data.EntityState.Added to MasterEnitity. In EF6 those types live in System.Data.Entity.Core.EntityClient and System.Data.Entity.Core.Objects, and EntityState moves to System.Data.Entity. The old using lines will no longer resolve once the generated entity classes and the context derive from the EF6 EntityObject and ObjectContext. A fully qualified System.Data.EntityState would then be the wrong type for the MasterEnitity parameter, so I rename the namespaces directly. Adding shims is not an option.

The generated entity files, the context, and the partial classes all need the same namespace swap, including the global:: qualified attributes and StructuralObject calls. Any config or provider registration for EF6 probably needs a look as well. A test should load metadata for both contexts, LDMSDataEntities and GetResultEntities. It should check that each entity set still queries its dbo table and that each function import still maps to its dbo procedure of the same name.